In the focus parameters control, a single NewData raise from a parameter or aux data item fires the handler several times, once for each value cell in the grid. The handler should run exactly once per raise, however many value cells the grid has.

The loop that connects data sets walks every row of the grid, and for each value cell it hooks parameter_NewData onto every LineFocusParameters in data.Parameters and every DataType in data.AuxData. The same data set therefore gets hooked once per value cell, so the handler is stacked several times on each parameter. The comment even says one NewData raise sets the flag several times. That is wasteful, and it probably also leaves extra subscriptions behind if the earlier unhook runs only once. The cleanest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so this is a no-op on the first pass and leaves exactly one subscription afterwards. Hoisting the hook out of the row loop would also work, but it would untangle more of the existing structure than I need to. I also update the comment.

An empty list means no hooks at all, which is fine. A test should connect a list to a grid with several value cells, raise NewData once, and check that the handler runs once. It should also check that after the control unhooks, a raise reaches the handler zero times.